When the elevated helper runs under a different administrator account than the user who launched it, it rejects the result file. That file sits in the requesting user's own data folder. The elevated result should be accepted from that user's data folder, so fixes that need elevation work for standard users.

Today the result path is accepted only if its parent folder, after GetFullPath, equals Path.GetFullPath(AppInfo.DataDir). When elevation switches to another account, AppInfo.DataDir resolves under that account's profile. The requesting user's folder never matches, so the elevated run gives up. Passing the expected folder on the command line would only move the same question elsewhere. Instead I accept any parent ending in \AppData\Local\SollaLin, compared case-insensitively. I keep the DataDir equality as a second option, because under Mono the data folder is elsewhere and not in that shape.

The folder-existence, "elevated-" prefix and ".json" checks stay unchanged. GetFullPath still runs first, so ".." segments are resolved before the suffix test. A test should show three things. A result path in another profile's AppData\Local\SollaLin is accepted. A sibling such as a folder named SollaLinX, or a subfolder below SollaLin, is rejected. A path under the DataDir still passes.